The web request helpers in the UniRx namespace only return processed content, such as audio clips or asset bundles. Callers who need the finished UnityWebRequest itself, to read its download handler directly for a plain GET of a URL, have no observable way to get it. Add that option.

Each helper here calls a shared Send method. Send takes a factory that builds the UnityWebRequest and a selector that turns the finished request into content. GetAudioClip passes DownloadHandlerAudioClip.GetContent, and GetAssetBundle passes DownloadHandlerAssetBundle.GetContent along with headers and progress. No helper hands back the request itself, so a caller who wants raw text or bytes from the download handler, or wants to inspect the request, has nothing to use.

The simplest fix is one more wrapper that builds UnityWebRequest.Get(url) and gives Send an identity selector, so the finished request comes through untouched. That is better than adding a text or bytes helper for every case. I am leaving out headers and progress, to match the short GetAudioClip form. One thing still needs a look: whether Send disposes the request once the selector returns. If it does, callers would get a disposed request and could not read its download handler. A test should GET a known URL and check that the emitted request's downloadHandler.text is the expected body.